The user details form decides whether it is in preview mode in more than one place. The group, quantity and share settings pages each get a preview flag worked out inline from the session token string, separately from the form's own notion of preview. All pages in the form should follow one shared preview decision, so they cannot drift apart if that decision changes.

Right now the form builds GroupSettingsPage, QuantitySettingsPage and ShareDetailsPage by passing `session.Token == "preview"` as their boolean argument, repeating the literal comparison three times. The other pages (trades, deleted trades, brokerage, margin, credit, summary, settlement, rejections) take the whole session and presumably decide for themselves. The form also has a `_preview` flag. Having the three inline comparisons next to it means two sources of truth. If the way preview is detected ever changes, these three pages would quietly disagree with the rest of the form.

I'll pass `_preview` to those three constructors instead. I'm not changing the pages to take the session, because their constructors want a bool and nothing outside this form is changing. The one risk is ordering: `_preview` has to be assigned before these constructors run. Otherwise it would still hold its default of false and preview mode would be lost, so I need to check where it gets set. A test should build the form with a preview session and confirm those three pages get true. It should also build one with a normal session and confirm they get false.